On the level select screen, the newest unlocked level (_LevelLast) has its first-unlock flag wiped every time the view is refreshed. It stays treated as never-seen, so its first-unlock behaviour can repeat. Only levels above it should be reset.

The refresh loop runs from _LevelLast up to TotalLevel. For each level it sets PlayerPrefs "_IsActiveFirst" + i to 0 and calls DisActiveLevel. The loop after it then re-activates _LevelLast, and levels below _LevelLast are marked as already seen. The bug is that the loop starts at _LevelLast, so the flag for the current newest level is cleared on every pass. Whatever that flag records about the player already having seen the unlock is therefore lost each time this runs.

I'd rather keep the loop as it is, because DisActiveLevel still needs to run on _LevelLast before it is re-activated. Starting the loop at _LevelLast + 1 would skip that. So I'll guard only the PlayerPrefs write with i > _LevelLast and update the comment to match. A test should check that _LevelLast keeps its stored flag across a refresh, and that every level above it reads 0.